The club screens have several visible bugs that the tests currently accept as correct. Back on the enemy choice panel does not return to the first page. The weaker side's win chance shows the same figure as a stronger side's would. A heavy deficit in misses can still score as a good result. The rival's combo chain does not reliably appear for each streak. In the opponent dialog, the first W press skips the opening line, and fast presses mix lines together. The tests should describe the correct behaviour so these bugs stay fixed.

The club tests currently encode the broken behaviour. The enemy choice test expects `EnemyChoice` to sit at x = 500 after Back. That is only half the panel's width, so Back is not the mirror of Next. The win chance test expects 43.8% for a player weaker than Shpana. That number comes from `100 - gap%`, the same formula the stronger branch uses, so the weaker player sees the stronger player's chance. I am fixing `PanelShoiseEnemy.Back` to put the panel at 0 and making the weaker branch report just the gap percentage. The tests therefore expect 0 and 56.3%, the value the new formula gives for the same skills.

The game over scoring in `GamePlay` takes `Math.Abs` of landed minus blocked points, so a huge pile of misses can look like a strong result. Once that becomes a plain difference, a battle test that relies on reaching a loss should not depend on how the random round happens to go. I will set `proebalPlrScr` to 1000 through reflection right after the battle starts. That gives a deficit large enough to lose under the signed formula, and under the old absolute formula it would have counted as a big lead. The end screen also adds a listener to `Con` on every game over. Clearing the listeners first is a small fix in the same area, but the test does not check it directly.

For the rival's chain, the enemy branch that sets `inCuraj` never restarts `chainEnamyTimer`, so `Chain` may not show for a new streak. I am adding `EachRivalStreakShowsItsChainBeforeItIsBanked`. It enters a round in the protect phase and steps in half-second waits, up to 600 iterations, counting each time `Chain` goes from inactive to active. It asserts two such rises. Two is the important number, because it shows the indicator appears again for a second streak and not only once. The loop cap keeps the test bounded if the rival never strings hits together.

The dialog in `OponentInButtel` increments `currentLine` before typing, so the first W skips line 0. Each press also starts a new `TryText` coroutine without stopping the old one, and `TryText` reads `textlins[currentLine]` on every step, so an earlier coroutine can end up typing a later line. The fix stops the running coroutines, types the current line, then increments, and `TryText` keeps its own copy of the line. The test now presses W twice in a row and waits. The second press cuts the first line short and moves on, so `Dialog` should show `lines[1]` in full. A further W should show a partial prefix of `lines[2]` after 0.1 seconds and the whole of it after another second. I am assuming the `Text/Dialog` lines line up with `textlins` as the old test did. That alignment probably holds but still needs a check.

The portrait check in the same test already expects `Enemy1` at its default `enemy1` sprite after `Enemy2` is chosen. That depends on the selection code resetting the other portraits to `Def`, which is part of the same fix, so I leave that assertion as it is.